Saving a model does not reliably report its steel objects to analytics. The analytics holder is an untyped placeholder, so nothing can check what gets recorded. Saving should record a "ModelAnalytics" event with counts of plates and bolt patterns and write it to the journal.

Right now SteelADPAnalytics is only a dynamic Instance property. Callers can invoke anything on it, and nothing records or journals what they pass. Audit.Timers, RequestId, SCB and RedrawRvtElements are the same kind of dynamic placeholder. So I'm replacing them with real types. SteelADPAnalytics becomes a singleton that keeps every event in an Events list, with a copy of its properties, and writes an "Analytics <name>: key=value; ..." journal comment unless sendNow is false. Keeping the events in memory lets a test read them directly instead of parsing the journal. RedrawRvtElements now needs the document, so its construction moves into the constructor that takes rvtDoc.

The test opens a proxy model, draws a plate linked to a host element, and saves. It then checks the last "ModelAnalytics" event. The plate should count once as a plate element and once as a plate object, and the bolt pattern count should be "0". It also checks that the journal output contains the analytics line, which proves the event was sent and not just stored.